When a document is saved with the Save command and the folder it should be written to no longer exists, nothing is written. The rest of the application gets no dependable word that the save failed, so nothing can tell the user. The save path should instead announce the failure, naming the document that could not be saved, so the program can react. It must not quietly recreate the missing folder. Successful saves must announce nothing. The existing save tests also need tidying so that one scenario covers saving, reopening and re-saving a project.

Two tests in this class cover much the same ground today. The first calls `DocumentManager.SaveDocument` directly with a ".project" path. It then unpacks the result and checks the history steps, the current step, the layers with their `TexturePath` values and `ActiveLayerIndex`. The second drives the real Save command through `DocumentFilesManager`. It writes a ".sydalin" file beside the image and saves an opened project back to the same path. Both write into the shared temp folder under a GUID name and delete their files by hand at the end. The first one also bypasses the code path the user actually triggers.

What neither test covers is the unhappy path. The command's `Execute` returns nothing, so when the write fails the caller has no way to learn of it. The natural answer in this code base is the event aggregator the files manager already uses: it listens for `NewDocumentCreated`, so it can also publish a `DocumentSaveFailed` event carrying the `IImageDocument`. I prefer that over throwing out of the command handler or adding a return value. A throw would escape through the mediator into UI code. A return value would have nowhere to go. An event lets whoever shows messages subscribe without the files manager knowing about them.

In `DocumentFilesManager`, the save handler has to check the result of `SaveDocument` and publish the event when it is false. I need to confirm that a missing directory makes `SaveDocument` return false rather than throw. If it throws, the handler must catch that case too. The handler must not create the directory: if the user's folder is gone, quietly making a new one somewhere they did not choose is worse than failing. The `DocumentSaveFailed` type needs defining next to the other document events. Any existing subscriber that should show an error probably needs wiring, and that still needs a look.

For the test, I'll fold the two scenarios into one. It will work in a folder from `Directory.CreateTempSubdirectory`, so that deleting the folder is both the failure trigger and the cleanup, and the manual `File.Delete` calls go away. It will keep the layer and active-layer assertions from the direct-save test, but reach them through the Save command. The ".sydalin" extension is what the command really produces, so the ".project" variant goes. The test will also need `Common.Core.Interfaces` for the list of failed documents.

The sequence will run as follows. Publish the image document and run Save. Assert that the project exists and that `GetUnsavedChangesPresent` is false. Unpack it and compare history and layers. Publish the opened project, named after its path as the document manager names it, and save again. Assert that no failure has been announced so far. Then delete the folder, save once more, and assert three things: exactly one failure was published, it is the same opened document, and no project file exists afterwards.

A few details matter in that test. It subscribes with a strong reference (the `true` argument), so the handler is not collected mid-test. It uses its own aggregator from `TestProgram.NewEventAggregator`, because the manager stays subscribed after the test and must not leak into others. The empty check before the deletion pins down that successful saves never raise the event. Checking with `Assert.Same` rather than only counting makes sure the event reports the document actually being saved, not the earlier one that was published first.